Building a date range view model with the overload that takes children, start, end and visibility gives an object that is only half set up. Serializing it or setting its dates touches null fields, and its zoom-to-extents command is missing. That overload should produce a usable instance whose collection and zoom command both work.

The overload taking children, start, end and isVisible only assigns _StartDate, _EndDate and _Visible. It drops the children argument, so _children stays null. Code like the padding calculation then calls _children.RoundDate and fails. ZoomSliceToExtents is also never created. I want to store children in _children and build ZoomSliceToExtents as a RelayCommand over ZoomToExtents, enabled while Visible, which matches how the command is gated. I am deliberately not attaching the collection-change observer here, so edits to the collection after construction are not tracked. The summary comment has to say exactly that instead of warning about null fields.

I also want to reword the padding comment so it says the whole reading rate counts: a 1 min 30 s rate gives 90 s, or 900,000,000 ticks. I still need to check what ReadingRate.Seconds returns on the device type, because if it is only a seconds component the new wording would be wrong. A test should construct through this overload, then serialize, set dates and run ZoomSliceToExtents, with no null failures.